When the server answers the whitelist request with an empty body, the configurator accepts that empty result and probably overwrites the cached whitelist. An empty answer should be treated as a failed request. The built-in default whitelist should be used, and nothing should be written to the cache.

Right now the request code assigns the service result directly to WhitelistSettings (or JsonConfigurationSettings) before it checks the HTTP status. It then calls GetType() on that property. An empty body deserializes to null, so the settings are already clobbered. A non-200 status also leaves the response object in place. I'll read each answer into a local variable and copy it into the property only inside the 200 branch, just before WriteConfiguration. A null answer then throws at GetType() and goes down the existing failure path, which falls back to FibWhitelistDefault. Checking for null explicitly would work too, but the throw already reaches the right handler.

A failed call can leave the channel faulted. That makes factory.Close() in Dispose throw, so Dispose has to abort on CommunicationException or TimeoutException. The test serves an empty whitelist.json and asserts two things: LoadJsonWhitelist returns the default DataWhitelist, and server_whitelist.json is not created under cipFiles.